In the Health script, two private fields have cryptic names. `CArcont` holds the car controller, and `RG` holds the Rigidbody of the "Muscle" car that bots read. A reader cannot tell what either one refers to. I want them given clear, descriptive names so the damage and death logic is easier to follow and maintain. Runtime behaviour must stay exactly the same.

At present `CArcont` is an `RCCCarControllerV2` field. It is assigned from `GetComponent<RCCCarControllerV2>()` in the block that shuts the car down, and there its `enabled` flag is toggled. `RG` is a Rigidbody. For bots it is fetched from `GameObject.Find("Muscle")` at startup. When the destruction block runs, its velocity magnitude is compared against 10 to pick a value for `t`. The names give no hint of this. `RG` reads as a generic rigidbody, when for bots it is really the player car's body. I will rename them to `carController` and `playerRigidbody`. "player" describes the Muscle lookup as it is used in the bot branch.

Both fields are private, having no access modifier and no serialization attribute. So renaming them should not break Inspector data or other scripts. I will still search the project for any reflection or string use, to be sure. Every reference sits within this class: the Start-time lookup, the controller toggle, and the velocity check. All of them have to change together. Logic, conditions and thresholds stay untouched. The public fields keep their names, because renaming those would drop serialized values. There is nothing new to test beyond confirming that the script compiles, and that a bot still reads the Muscle velocity when destroyed.